When a categorization item's Identifier is null, streaming the collection as a table-valued record fails instead of sending a SQL NULL. The other string columns already send DBNull for null values. Identifier should behave the same way, so collections with missing identifiers can still be persisted.

In the enumerator that builds SqlDataRecord rows for CategorizationItem, column 0 is written with record.SetString(0, entity.Identifier) and no guard. The existing comment says outright that a null Identifier is not turned into DBNull. SetString cannot take a null value, so one item without an Identifier breaks the whole stream. Meanwhile CategoryTypeRefDataCode and the other optional strings next to it each get a null check that falls back to SetDBNull. The fix is to give Identifier the same if/else pattern and update the comment to say so. The same unguarded-string habit shows up in the sibling categorization, email template, email content and event subscription writers, so they get the same treatment.

Doing this means the server, not the client, decides whether a null is allowed. If the column or procedure needs a value, the error now comes from SQL, and that still needs a look. A test should stream an item with a null Identifier and check that column 0 is DBNull, while a non-null value still comes through unchanged.